In the equipment slot update logic of BagPad, three branches check whether a slot already holds the same item id. Inside each, the same id comparison is repeated before calling SetValue. The repeat is always true and adds noise. This makes the slot-placement code harder to read and review. I want it simplified with behaviour exactly unchanged.

Three branches in BagPad have the same shape: gbisEquipmentItemsRight[1], gbisEquipmentItemsLeft[2] and gbisEquipmentItemsRight[3]. Each is an else-if that tests whether that slot's bagItem.info.id equals equip.info.id. Inside, it tests the exact same expression again before calling SetValue(equip). Nothing happens between the outer condition and the inner one, so the inner check can never be false once the branch is entered. The fix is to drop the inner if and call SetValue directly.

I considered merging these branches with neighbouring ones or rewriting the slot selection more broadly. The surrounding else-if chains do differ by slot index, though, and folding them together risks changing which slot wins when several conditions could hold. So I keep the chains and their order exactly as they are and touch only the redundant inner guard. There is no new edge case. A null bagItem at that slot would already fail in the outer condition, and that stays the same. Similar redundant checks probably exist elsewhere (FriendPanel and ToLVL get the same cleanup). A test only needs to confirm that re-equipping an item already sitting in each of those three slots still updates that same slot.